The selection-count samples show different text when the selection prompt does not succeed, because each sample calls its own message helper. That fallback alert should be the same everywhere. In CountSelectedEntities2 the summary also describes the filter wrongly and should say what it actually filters on.

CountSelectedEntities2 asks for a filtered selection. On an OK status it shows GetSelectionCountPrefixUtf7 plus the count and returns. On any other status it falls through to an alert built from GetSelectionLimitMessage. Sibling samples do the same job with different helpers for that alert, such as BuildSelectionReport, BuildObjectCountMessage and DecodeUtf32Message, so the wording probably drifts from one command to the next. I will point the fallback here at GetStatusText16, the helper the other DrawingSamples files are being switched to. The DrawingTools files move to GetSelectionNoticeText instead. I am only changing call sites, so whether GetSelectionLimitMessage is still used elsewhere needs a look before anyone removes it.

The doc comment says the filter is on group code 118. That is wrong. It filters on the entity type (group code 0) plus a group-code 1001 extended-data application name, so I will fix the comment too. The success branch and its early return stay as they are. A test should cancel the prompt and check that the alert text equals GetStatusText16's output. A second test should check that a successful selection still reports the prefix plus the count.